In the profession tax Form III report, the count for the U225 slab is written into row 2 of the table. That is the wrong row. The U235 count is already in row 4, so the U225 count should sit in row 3. That way each slab's count lines up with the row of its own tax.

When TblEmpTaxDetail has a row, the report fills column 3 of table 100 with the slab counts: U225, U235, U350, U510 and so on. U235 goes to row 4, U350 to row 5 and U510 to row 6, each one row down. U225 is the odd one out because it goes to row 2, not row 3. Row 2 is probably a header or some other line. So the first slab's count either overwrites that row or lands above its tax line, and row 3 is left empty. The fix is to change the row index for U225 from 2 to 3. The other calls already follow the sequence, and moving them would break rows that are correct now.

A test should add one TblEmpTaxDetail record with counts for the first two slabs, n2to25 and n25to35. It should then check that TableText(100, 3, 3) and TableText(100, 4, 3) return those counts in order. That fixes the adjacency between rows 3 and 4 and would catch the U225 count going back to row 2. I still need to check that nothing else writes to row 3, column 3 of that table.